In TerminateWithBackButton, the local variable holding the found HandyHint is named with a cryptic abbreviation in both the back-key handler and CancelQuit. Readers have to stop and decode it. I want it renamed to something self-explanatory, with behaviour left exactly as it is.

The back-key path runs only when MenuManager.MenuInputEnabled or MenuManager.TitleScreenInputEnabled is true. There it calls FindObjectOfType to look up the HandyHint and, if one exists, calls InteruptHandHint. CancelQuit does the same lookup and calls CheckToRetriggerHandHint. In both places the local is called hH, which says nothing and is easy to misread next to the type name. I'll rename it to handyHint, matching the type in camel case. That follows the usual C# local naming and needs no further explanation.

The scope is the two local declarations and their uses, nothing else. The method names InteruptHandHint and CheckToRetriggerHandHint stay as they are even though "Interupt" is misspelled, because renaming them would reach into HandyHint and its callers. The null checks and the lookup stay the same. The change is purely cosmetic, so no new test is needed. A quick check that the prompt still interrupts and retriggers the hint is enough.